The vector's `LengthSquare` divides the sum of squares by `Dim`. That makes `Length` an RMS value rather than the Euclidean norm: [3, 4] gives about 3.54 instead of 5. `Normalize` inherits the same scaling. Both should follow the standard definitions.

Right now `LengthSquare` adds up x*x over `_data` and then returns that sum divided by `Dim`. That is the mean of the squares. `Length` takes the square root of it, and `LengthSquare`'s doc comment even admits that [3, 4] comes out near 3.54 and that `Dim` 0 gives NaN. `Normalize` divides by that RMS length, so a normalized vector ends up with a sum of squares equal to `Dim` instead of 1. Nobody expects that from something called `Length`. The fix I'm taking is to return the raw sum. I'm not adding a separate RMS method, because the name should mean the norm.

Returning the sum also means an empty vector gives 0 rather than NaN. A zero vector still turns into NaN under `Normalize`, so that note stays in its comment, and the RMS wording goes. Other code that relied on the old scaling probably needs a look. Tests should pin `Length` of [3, 4] to 5 and check that a normalized vector has a sum of squares of 1.